The message classes in MireRel, such as DM2CmdValidateActionParamError and its sibling request and response types, hard-wire their base class as XmlManagedMsg.CSMessageBase. They should instead derive from whichever CSMessageBase their own namespace context resolves, so the base type can be supplied or relocated without editing every message. Serialized element names and data-member metadata must not change.

Today DM2CmdValidateActionParamError derives from the fully qualified XmlManagedMsg.CSMessageBase, and so do many other MireRel classes: DM2CmdValidateActionResp, LegalHold, BrowseClient, AppType and more. That qualification pins every message to one specific type. I want each class to name just CSMessageBase and let normal name lookup decide. A shared alias would also work, but it is less obvious than the plain name, and the plain name is what the rest of the code will probably expect. While I'm in these files, I'll tidy the member attributes. They currently use the long form IMWSDataMemberAttribute() next to the short form IMWSDataContract(). I'll use IMWSDataMember() instead, which C# resolves to the same attribute through the Attribute suffix rule.

The main risk is ambiguity. If a file imports XmlManagedMsg through a using directive and another CSMessageBase is also in scope, the unqualified name fails to compile. That still needs a look for each file, especially the ones with unusual namespace layout such as ContainerDeleteRequest. The same question applies if some type literally named IMWSDataMember exists. A test should round-trip a few messages through XML and check three things: the XmlRoot names are unchanged, the classes are still assignable to the intended base, and the properties still carry the IMWSDataMember attribute when read by reflection.